Deleting templates, template data or applications can be protected so that a password is asked first. When no separate delete password is configured, the system (administrator) password is meant to be asked instead. The settings repository has no way to check, change or reset that system password, so this fallback cannot work. An administrator who forgets the password also needs a way to set a new one.

The settings repository stores key/value pairs in es_sys_setting. It can read them with GetValue and write them with SetValue, which updates first and inserts when nothing was updated. It knows nothing about a system password. The new delete-protection settings store their own password as an SM3 hash, and an empty one means the system password is asked instead. So I add a "SysPwd" setting and three operations: CheckPwd, SetPwd and ForgotPwd. I store the password the same way the delete password is stored: an SM3 hash through DBHelper.SM3_Str, with an empty password kept as "" to mean none is set. I keep it in the existing settings table rather than a new one, because SetValue already handles the insert-or-update case.

CheckPwd compares hashes and reports "The password is wrong." through SetErr. Its second argument is unused, and callers pass false. SetPwd accepts a new password only after the old one checks out. ForgotPwd takes the password of the database account this repository connects with, read from ConnState.dbPwd, and fails with "The reset key is wrong." when that is absent or different. I still need to confirm what GetValue returns for a key with no row, since CheckPwd returns false on null. Tests should cover a wrong password, an empty password while none is set, changing the password, and resetting it with a correct and a wrong key.